Quoted values such as MQTT topics, passwords and will messages lose every space they contain when a device response is parsed. A topic "my topic" comes back as "mytopic". The spaces inside quotes should be kept, so that values read from the device match what was written.

At the moment the handler calls strComRecv.Replace(" ", "") on the whole response before any pattern runs. The patterns are written with no blanks around commas, colons or quotes, so they depend on this. The same blanket strip also deletes spaces inside quoted values, and those values go back into the UI changed. The response parser elsewhere does the same thing and needs the same fix. I still can't drop the stripping, because every pattern assumes compact text.

I'll use one regex pass that matches either a double-quoted run or a single space. The evaluator returns "" for a space and hands quoted runs back unchanged. This is simpler than rewriting each pattern to allow optional whitespace. A lone unbalanced quote won't match the quoted branch, so the spaces around it are still stripped. Quoted text that contains an escaped quote probably isn't handled, but `\"[^\"]*\"` doesn't try to handle it. The test should write pubtxt1 as "my topic" and check that MQTTPUB is sent with the quoted topic. It should then read everything back and check that the textbox still holds "my topic".